A camera zone can leave the camera stuck. Disabling the zone at a moment when the zone still holds camera control but the player is no longer marked inside fails to release the camera. Separately, a zone configured with a lerp speed of zero or below never moves the camera toward its target. Both cases should work.

The disable handler only releases the camera when isInside is true and no level is loading. hasCamControl can probably still be set after isInside has been cleared, for example while control is being handed back. In that state, disabling the zone skips the release block and the camera stays locked. Widening the guard to (isInside || hasCamControl), and keeping the loading check, covers that state. The body already sets isInside to false, so running it when only hasCamControl is set is harmless. I still need to check that the rest of the release logic clears hasCamControl.

In the per-frame follow branch, lerpSpeed is passed straight into Vector3.Lerp and Quaternion.Lerp. Those clamp t, so a value of 0 or a negative one means the camera never moves and only shake is added. Rather than validating the serialized field, I treat a non-positive value as 1 at the two call sites, which snaps the camera to the target. A test should disable a zone that has hasCamControl set but isInside false and check that the camera is freed. It should also check that lerpSpeed 0 snaps the camera to desiredPos and desiredRot.